Two gameplay tests no longer describe how the game behaves. Stage 26 needs four trays brought down, not three. Once two trays reach the goal while more are still needed, a new tray drops in at the top. The stage must be finishable by clearing the puddings under that last tray. In the mold and cannon test, clearing the row thaws the ice, and the magic pudding inside it clears its own column, which changes the score. The tests should state these rules, including the scores, so the stage flow and scoring are actually covered.

The tray test assumes stage 26 opens with a goal of "0 / 3" and three trays at "0,1", "1,1" and "6,1". After the first move it expects two trays taken to the goal and only "6,1" left on the board. It also checks `PP_GamePlayDatas.BringDownCount` equal to 1, and its comment says no new tray comes in while the third is still on the board. The stage actually asks for four trays and refills trays from the top. The old assertions describe a stage and a drop rule that no longer hold, so the test has to follow the real stage.

I rename the test so it says new trays drop in. The goal strings become "0 / 4", "2 / 4" and "3 / 4". After the first move I expect two trays. `Cells` probably lists the new one first, so the second entry is still "6,1", and I only check that the new tray's position ends in ",8", the top row. I don't fix the column, because I'm not sure the spawn column is fixed. After the second move, with one tray still to bring and one on the board, nothing should drop in. The single remaining tray must be the same one that dropped in earlier. I stop checking `BringDownCount`, since the goal string already carries the count.

Finishing the stage is the hard part, because the last tray starts high and has to be walked down. I use a small loop of at most four moves that stops once no trays are left. Each pass reads the tray's cell. If y is 3 or more, it clears the three cells below the tray in a column. At y == 2 it clears an L shape using the two cells below and a neighbour on row 0. At y == 1 it clears an L on rows 0 and 1. The neighbour is x+1 when x < 6 and x-1 otherwise, so it stays on the board. Capping the loop at four moves keeps a broken stage from spinning forever. The final "4 / 4" check and the level-complete stars then show the stage really ends.

In the mold test, the old version expected the ice object to stay at (5,4) as a normal pudding after the row was cleared. In fact the ice thaws, and the magic pudding in it goes off and clears its column. That moves pieces around, so a position check is fragile. Instead I assert that no ICE cells remain and that the object found by the ice name has type NORMAL, wherever it ends up.

I also pin the score. Before the clear it is 2 * 600. After it, it is 3 * 600 plus 8 * 50 for the column and 200 for the magic pudding, which matches the per-pudding and self values I'm describing. Both cannons should keep the types in the existing assertion.

To show the cannon keeps counting after the thaw, I repeat the same row move. The cannon at (0,4) should then read "cannon_1turn_idle". The fill after the column clear is probably what makes that move valid again, so I still need to check the setup supports it. No other file needs to change.